Holding a tilt key rotates the maze by a step that is fixed when the key goes down, so tilt speed depends on whatever that one frame's length happened to be. The tilt should follow each frame's actual duration while a key is held, so it stays consistent when frame rate varies.

In MazeRotation, pressing W, S, A or D sets X or Z to speed times the deltaTime of that press frame. Every later frame passes that stored value straight to transform.Rotate until the key is released. If frame times change mid-hold, the maze keeps stepping by the stale amount. The fix is to store only the signed rate, speed or -speed, at key down, and multiply X and Z by the current Time.deltaTime inside the Rotate call. I prefer this to re-reading deltaTime in each key branch because X and Z already carry the held state between frames. Release still zeroes them, so a released axis contributes nothing whatever the frame time is. The angle check that flips direction runs after the rotation and reads the maze's euler angles, which probably still behaves the same, but I want to look at it again.

The test should hold W for a couple of frames and then change Time.deltaTime to a larger value. It then runs one more Update, calling the non-public method by reflection on game.Maze. After that it releases. The maze should land where the new frame time predicts, not one old-sized step further, and it should stop moving once the key is up.